When a user logs in with "remember me" while their IdeaWall_ cookies already exist, the cookies are refreshed but lose their lasting expiry. They become session cookies, and the user is logged out when the browser closes. Repeat logins should keep remembered cookies persistent.

The cookie-setting helper has three paths. When the response has no cookie by that name, it builds a new one and adds it to Response.Cookies. Otherwise it only overwrites the Value with ProtectCookie(Name, Value) and never touches Expires. In ASP.NET, indexing Response.Cookies with a missing name probably creates a fresh cookie with no expiry. So on the update path a second "remember" logon writes the cookie back with no expiry at all, and it turns into a session cookie. The simplest fix is to set Expires to DateTime.Now.AddDays(14) on that path too. I still need to check that 14 days matches the add path. The delete path keeps its AddDays(-1).

For the test, the existing logon test already logs in with remember once. I'll post User_Logon again with remember=1 on the same browser. Then I'll assert that every IdeaWall_ cookie expires more than a day from now. The loose bound avoids pinning the exact value.